In the player state code, the "don't play animation" argument sometimes comes from a class other than the state agent being called. Examples are FallingStateAgent and IdlingStateAgent being passed QueueAnimationController's value. Each agent call should use its own agent's value, so a later change to one class's value can't silently alter another state's behavior.

In the falling branch, FallingStateAgent.ControlPlayer receives QueueAnimationController.DontPlayAnimation, and then MoveToFallAnimationController supplies the transition. In the idle branch, the non-direct path does the same: it passes QueueAnimationController.DontPlayAnimation to IdlingStateAgent.ControlPlayer before MoveToIdleAnimationController runs. The neighbouring direct path already uses IdlingStateAgent.DontPlayAnimation, so the file is inconsistent. Each agent owns its own sentinel, and borrowing another class's only works as long as the values happen to match, which I haven't checked. The fix is to pass the called agent's own DontPlayAnimation at each call site. I'm not adding a shared constant because the agents already expose their own.

A sibling player-state file passes IdlingStateAgent.DontPlayAnimation into FallingStateAgent.ControlPlayer, so it needs the same correction. A test should check that entering fall or idle through these paths plays no clip from the agent itself, leaving only the transition controller's clip.